When a house burns down, the couple living in it seems to stay in the town's count: the male and female numbers do not drop, and a town that should now be under its level's population floor plays on instead of ending. A burnt house should take one man and one woman off the count, and if that puts the town below the floor, the game should end and show the ending screen.

A building tile holds two people who count in `Population_num` through `Male_num` and `Female_num` without walking the map. When `Fire()` destroys the house, those two are probably lost along with it. The counts and the ending check, though, seem to react only to people who die in the open (layers 8 and 9). So a fire can leave the count too high and `End.notend` true, even when the real town has fallen below the floor. I will have the fire path take one male and one female off the count and run the same ending check a death does. It should not keep a separate rule of its own, so both ways of losing people end the game the same way.

The test has to set this up exactly. I wait until `House_num > 0`, then find a tile whose `Type` is `TILETYPE.BUILDING`. I call `Stop()` on it, which probably keeps it from ending or acting on its own during the test. Then I kill walkers until the population is 8. That is one over the level-1 floor of 7, with the house's two still counted, and the game must still be running. `Fire()` should then lower each gender by exactly one and clear `End.notend`. After about five seconds the ending frame and canvas must show.

If fires and deaths now cost people more readily, some existing tests may empty the town before they reach their goals. The seal test that waits for a population of 14 should first guard the first seal, and other suites probably need a look for the same reason.